The typed constructors of CmdSSYSC each pass a bare number (0 through 7) as the setting type to the shared constructor. The meaning of each number lives only in the doc comment above it, so a reader has to trust that 4 really means the USB save type on the device. A mismatch between these literals and the setting types the rest of the class uses would go unnoticed. The constructors should name the setting type they select, while the command they build for the device stays exactly the same.

Each of the eight typed constructors, from the ELengthUnit overload to the EDegreePolarity overload, chains to this(int, int) with a literal first argument. Length unit is 0, language 1, date format 2, time format 3, USB save type 4, sleep status 5, degree unit 6 and degree polarity 7. The second argument is the cast parameter enum. Only the Japanese and English summaries say which literal is which setting.

The class probably already has an EType enum that names these setting categories. I want the literals replaced by (int)EType.LengthUnit, (int)EType.Language and so on, through (int)EType.DegreePolarity. This keeps the existing this(int, int) signature, so the second argument and any callers of the two-int constructor are untouched. Adding a new EType-typed overload would be the other route, but it is more change than the goal needs.

The main risk is a value mismatch. EType's members have to equal 0 through 7 in the same order as today's literals, or the device receives a different setting selector. I'll confirm EType's declaration and its underlying values before swapping anything. I'll also look for other places that still build CmdSSYSC, or interpret its type field, with raw numbers.

A small test should build CmdSSYSC through each typed constructor and check that the type field or encoded command text is identical to what the old literal produced, for all eight overloads.